Logging out of an account should clear all of that protocol's contacts from the list. Today this only works reliably with a single contact; with several, some are probably left behind. An ICQ contact who goes invisible should appear offline, not stay in the online group. A status change after one account fails to log in should still reach the accounts that did log in.

On logout, each protocol branch (jabber, facebook, gtalk, ICQ) walks `contactListView.Items` with a foreach and calls `Remove` on matching items inside the loop. Removing from the collection being enumerated shifts the remaining items. So entries are probably skipped, or the enumeration breaks, and a lone contact hides this. I will iterate over a copy, `new ArrayList(...Items)`, in all four branches. Walking the indices backwards would also work, but the copy keeps the same loop shape everywhere and makes the intent plain. I will add a comment saying why the copy is there.

The ICQ contact-list test currently adds only 100002. I will have it quick-add both 100002 and 100003, log out and back in, and wait for both to be listed, so the test covers more than one contact. The presence test will set the peer to `Status.Invisible` and expect 100002 to move to `offlineListViewGroup`. The handling for that sits in the ICQ status code, which still needs a look. A Jabber test will pin down that DND and then online reach the Google Talk account after the Jabber login fails.